Under Mono, the suppliers grid loses its current row whenever the supplier list is reloaded. The fix for this currently runs only after one save path. Every reload should leave the placeholder row current, so the bindings and edits work no matter what triggered the reload.

Right now List_Suppliers fills myDT_Suppliers and returns, and Mono's DataGridView then has no current row. The save handler that calls List_Suppliers(1) works around this by setting dataGridView_Suppliers.CurrentCell to Rows[0].Cells[0] itself. Any other caller of List_Suppliers probably gets the empty-current-row state. Repeating the workaround at each call site would spread the fix around. So I'm moving it into List_Suppliers, inside the try, right after the fill, and dropping it from the save handler. The customers and consignors forms follow the same pattern, and List_Customers and List_Consignors get the same move.

The old line indexed Rows[0] without checking anything. Now that the line runs on every reload, an empty grid is possible, so I guard it with Rows.Count > 0. A test should reload suppliers through some path other than saving and check that CurrentCell is row 0. It should also check that an empty result does not throw.